Winning a boarding in a fleet battle does not carry the fight forward properly today. When every defender on the boarded ship falls, the boarders should return to their own ship, and the fleet battle should resume with the ship on its existing tile. The boarded ship should stay crewless, so the battle is won. The party should then sail on as the flagship with its full crew, and the defeated ship should leave the fleet. The boarding should also take up its proper time in the turn order.

Today the task that starts boarding combat just calls enterCombatMode around the player. Nothing in the turn order marks when the boarding ends, so the board action's time is never queued. When the zone is re-entered after the boarding, two things go wrong. The boat zone keeps the actors it was saved with, so it never learns that the boarded ship is now crewless. The non-save path also repositions everyone to a destination tile, even though the fight is still going on. Ideally the ship would stay at its tile (6,8 in the test scenario) and combat would continue.

My plan has three parts. In boarding mode, the combat-start task adds an endBoarding_act ActTimer with the task's f(0) as its time, and I rely on enterCombatMode keeping that timer. On zone load, a boat zone outside a save load calls FleetManager.I.refreshActors_fleetPriority so the fleets' current objects win. The placement block is skipped when combat act timers were loaded with the zone, meaning a fight that goes on. I reuse the existing loadedCombatActTimersWithZone flag rather than adding a separate "returning from boarding" flag, because any resumed fight should keep its positions. I still need to check that moveToBoardingZone supplies f(0) and that the end-of-boarding action returns the boarders.

The test should pin several things. It should check that the endBoarding_act timer is queued at 80 after boarding. It should kill both pirates and confirm the return to zFleetBattle with boardingMode off and the ship still at 6,8. The pirate ship should be crewless, and the win should bring the party to eral with only playerShip as the party and as playerActorID. The crew should be ally1–3, deckhand1 and player, and pirateShip should be gone from FleetManager.